Several tutorial and reward flows in the gameplay screen are broken. In the day-four tutorial, the sentinel hint step never moves on when the player taps, so the player gets stuck. In the day-one tutorial, emptying the tray into the bin on the trash step does not move the tutorial forward. Picking up coins makes the top bar jump to the pickup amount instead of counting up to the new total. The level-completed analytics event overwrites the gem count with coins and never reports coins as coins. All four should behave as expected.

In the Update input handling, day four sets helpb to 987 as a sentinel step, but no branch reacts to it, so a tap does nothing. I'm adding an else-if for helpb == 987 on mouse-up that calls nextHelpDayFour(). This keeps the step tap-driven, in line with the other branches in that block. In the recycle-bin handler, the tray is cleared with removeAllFoodInObjectContain(), but the tutorial stays where it is. After that clear I call nextHelp(), guarded by isHelp && GamePublic.isTrashHelp, so normal play is unaffected. The day-one customer also needs to advance the tutorial when it orders and when it pays. That is done in the character controller, which now calls nextHelpDayOne() and nextHelp().

For coins, the loop adds one to currentCoins on each pass but calls buy.updateCoins1(coins) with the pickup amount every time. So a pickup of five sends five calls that each pass 5. Passing currentCoins gives the running total, so the bar counts up and finishes on the saved value. For the LevelCompleted event, parameters["gems"] is assigned twice, so coins overwrite gems. The second key should be "coins".

A test should walk day one through the steps. It should drag the planted wrong dish to RecycleBin and check that the tray is empty and the step is Step19, then collect the money and check that the tutorial is complete and coins went up. For day four, it should check that a tap on the help panel reaches DayFourStep4. It is also worth checking that LevelCompleted carries both a gems key and a coins key.